World is split across two files, and their comments call the halves "part 1" and "part 2". Those numbers tell a reader nothing about what each file holds. The comments should refer to the halves by their content instead: the map in World.cs and the buildings in World.Building.cs. Then the cross-references make sense to someone opening either file.

The header comment of the map file opens with "The first part of World". It calls the camp and earthworks "part 2's", and the summary of WriteTerrainChanges mentions "part 2's building table". The buildings file does the same thing the other way round. It calls itself "The second part of World" and calls World.cs "Part 1". Its doc comments on CampBlocks, WriteBuildings and ReadBuildings also point to "part 1". A reader has to know the ordering before any of this means anything. The ordering itself is arbitrary: nothing depends on the map coming first.

I'll describe each half by what it does. The map file becomes "World's map". Its header names World.Building.cs as the source of the camp and earthworks. The buildings file becomes "World's buildings" and calls World.cs "the map". Where a comment really refers to a specific method, I'll name it: WriteTerrainChanges writes the building table, and ReadTerrainChanges bumps the revision. That is more exact than naming a file. These are comment-only edits, so nothing changes at runtime and no test is needed. I should still search both files for any remaining "part 1" or "part 2" wording.